Some UI in the client tests shows the wrong state. In the rank panel, more than one tab can look highlighted after a tab is clicked. The guild shop quantity buttons carry the wrong captions, or none. The player-interaction menu shows a blank extra option. Players should see exactly one lit tab, "+" and "-" on the quantity buttons, and no empty menu entry, and the tests should hold these in place.

The rank test clicks a tab under RankPanel, waits for U2GS_RequestRank and checks that the server log holds m_type=8. It never looks at what the tabs show afterwards. I want to walk every child of RankPanel/PublicUI/TogglesOffset/Toggles and count those whose NameSelected child exists and is activeSelf. That count should be exactly one, and the clicked tab's own NameSelected should be the active one. Checking only the clicked tab would miss a second tab that stays lit. Some children may have no NameSelected, so I check for null before reading activeSelf. I make the check straight after the request message and before the rank data arrives, because the highlight should follow the click and not the server reply.

In the guild shop test, once the buy ack sets the contribution to 300, I assert that the addBtn label reads "+" and the reduceBtn label reads "-". I do this before clicking add, so the captions are fixed before they are used. In the mutual panel test, the ItemTem template under MutualPanel/Anchor should stay inactive so it never appears as a blank option. The client code that actually sets these states still needs a look. These tests pin down only the outcomes the player sees.